The SMB server code repeats the literal 64, the size of the SMB2 message header, in many places: when slicing request payloads by offset, sizing response buffers, writing payloads after the header, and validating NextCommand offsets. Nothing ties these numbers to the header they describe, so a reader cannot tell that they all mean the same thing, and a mistake in one would go unnoticed. The header size should be referenced by name throughout. Leftover redundant enum casts around file attributes should also be dropped. Behaviour must stay exactly the same.

In Create, the create-context bytes are taken by subtracting 64 from createContextOffset, because that offset is measured from the start of the SMB2 header while requestPayload begins right after it. The same subtraction happens for the NTLM blob in SessionSetup. Read sets response.Length to 64 and writes its fields at byte 64. SmbResponseMessage.WritePayload copies the payload to offset 64. The packet handler and SmbRequest size buffers as 64 plus the payload and reject NextCommand values below 64. All of these are the same header length, written as an unnamed number.

I'll express each of these through SmbHeader.Length, since SmbHeader is the type that owns the layout. A separate per-file constant would only repeat the literal in more places. The value stays 64, so nothing changes at runtime. I still need to check how SmbHeader.Length is declared; a const or static readonly int works in range expressions and arithmetic. I'll also look for any remaining bare 64 that means the header and not something else, such as Read.ResponseDataOffset, which should stay as it is. While in Create and QueryInfo I'm removing the casts on the ternary that picks FILE_ATTRIBUTE_DIRECTORY or FILE_ATTRIBUTE_NORMAL: both branches already have type FileAttributes, so `(FileAttributes)` and `(FileAttributes)(uint)` add nothing. The rename of `middle` to `padded` in the symlink padding helper is the same kind of readability cleanup.

The existing tests should pass without changes. Worth pinning down: create-context parsing at a given offset, the NTLM token slice, payloads landing directly after the header, rejection of NextCommand values between 1 and the header length, and compound-request splitting.